The event selection info popup controller still uses meaningless local names in two places. In the potential-rewards setup, the reward counter is called `num`. In the per-frame update, the open-state boolean is called `flag`. Anyone reading these methods has to trace each value back to work out what it holds. I'd like both locals renamed so they say what they represent. The popup's behaviour must not change at all. This is purely for readability.

In the reward-population method, the popup clears the grid's children first. It then counts reward types whenever a scripted battle ID is present, using an int named `num`, and uses `num > 0` to toggle the active state of both the grid and the label before repositioning. As the existing comment says, invalid types still increment the counter. In the update method, a bool named `flag` combines `IsOpen(ServerTime.Now)` with `BelongsToDay(ServerTime.Now)`. It is compared against `_lastOpenState` and then passed to `SetState`. Neither name says what it means, and the comments around them have to carry that meaning.

I'll rename `num` to `rewardCount` and `flag` to `isOpen`. Both are method-local, so no callers, serialized fields or other files are affected. I'll also leave every expression unchanged: the increment, both `> 0` checks, the `&&` condition and the `SetState` argument. I considered going further, for example pulling the visibility check into a single local or restructuring the conditions. I'm not doing that, because a pure rename keeps the change easy to verify and carries no behavioural risk.

The rename has to reach every use: the counter has three and the bool has two. For the counter, those are the increment and the two `SetActive` calls. For the bool, those are the comparison with `_lastOpenState` and the `SetState` call. Missing one would either fail to compile or leave a stale name around. There is nothing new to test. Existing checks should still pass: the rewards section is hidden when no types are counted, and `SetState` runs only when the open state changes.